The keypad and text drawing objects each keep a static instance counter. Every constructor, including the copy constructor, bumps it and exposes the result through a public ObjectCount property. Nothing appears to need this number. It adds process-wide mutable state that grows with every copy and misleads readers about object identity. The counter and its property should no longer exist on these shapes.

In the keypad class, a static _keypadObjectID is incremented in both the regular constructor and the copy-from-another-keypad constructor. The result is stored in _keypadObjectCount and exposed read-only as ObjectCount. The text object does the same with _textObjectID and _textObjectCount. Because the copy constructors also increment, a copied shape gets a fresh number, so the value is neither an identity carried across copies nor a live count. It only reflects how many instances have been built since the process started. It is static and shared with no synchronization, and nothing in these classes reads it. The shape already carries _shapeID and the EV3 _ObjectType for type identification.

I could fix the semantics instead, for example by copying the number in the copy constructor or decrementing it somewhere. But with no need for the number, removing it is simpler and leaves no half-meaningful API. I'll delete the static field, the per-instance field, the increments in every constructor, and the ObjectCount property from both classes. Other drawing objects probably follow the same pattern and should be cleaned up consistently. Any caller of ObjectCount still needs a look across the project, because it will stop compiling. A test only needs to confirm that construction and copying of keypads and text objects still produce the same field values, such as style, colours, border and object type.